The HTML-to-XML reader used by the HTML importer has unclear names. The class is `ib` and its output document is the field `ksv`, so the call sites in the RTF code are hard to read and maintain. Give the class and its document field descriptive names, and keep the behaviour the same.

The reader in the Sgml namespace takes loose HTML, either as a string or as a stream with an optional encoding. It parses the HTML with HtmlAgilityPack and builds a well-formed XmlDocument. When the number of top-level elements is not exactly one, it wraps the content in a single lowercase html element. Callers in App.Rtf construct `ib` and read `ksv`, and one path also takes `ksv.OuterXml` as cleanedMarkup. Neither name says what it is. I'm renaming the class to HtmlXmlReader and the field to Document, which matches what the summary comment already describes. This is a pure rename: the parsing, the wrapping and the text handling stay as they are.

Inside the reader, every use of `ksv` has to change too. That covers the root selection, the CreateElement and CreateTextNode calls, and the `parent != ksv` check that drops text sitting directly under the document. The XmlException handling at the call sites stays. The class is internal, but other callers in the project probably still need a search. A test should confirm that the string and stream constructors give the same documents as before, including the html wrapper when there are several top-level elements.